The context-menu help in this OR form is unreliable. When the focused control has a name but no Tag, the handler builds a blank help key and shows nothing, even though the parent container has a usable tag. When the control has no name and the parent has no Tag, the handler can crash. It also loads the whole FAQ data and builds a help window that is never shown, then throws it away. Help dialogs are never released after closing. Context help should fall back to the parent's tag, never crash, and open only the window the user sees.

Right now JALVOTIXHelp_ContextMenu enters its branch when the ActiveControl or its Parent has a Tag. It then takes the control's own Tag whenever the Name is non-empty. A named control without a Tag gets an empty strHelpTag through Convert.ToString, so the parent is never tried and no help appears. In the else branch, Parent.Tag.ToString() is called directly. That fails when the control is unnamed, the control carries the Tag, and the parent's Tag is null.

The fix is to take the control's own tag only when it has a Name and a non-null Tag, and otherwise fall back to the parent. The parent lookup goes through Convert.ToString so that a null Tag becomes an empty string and no exception is raised. I am keeping the existing guard in the outer condition. It still dereferences ActiveControl.Parent, which I assume is always set for a focused control on a form. One edge remains: a named control whose Tag is set but blank still wins over the parent. The comment describes the rule as Name plus Tag, so it should say exactly that.

Inside the help branch, getAllFAQInfo() runs, and a frmHelpShow is built with the FAQ table and strorhelp. That object is immediately replaced by one built from dtGetFileNames, so I drop the unused form and the FAQ query. Both ShowDialog call sites, this one and the FAQ handler below it, should dispose the form after it closes, because modal forms are not disposed automatically. Tests should cover three cases. A named control with a null Tag and a tagged parent should use the parent's tag. An unnamed control with a null parent Tag should not throw. The help form should be created and shown only once.